In the Bramevex UI code, a local variable in the button sound component's Start method is named `m_trigger`. The `m_` prefix marks a member field, so the name misleads readers. The code should use naming that matches what each thing is, and the runtime behaviour should not change.

In Start, the component grabs its Button and looks up an EventTrigger. If there is none, it adds one to the button's game object. It then appends a PointerDown entry whose callback calls OnClick. The EventTrigger reference is held in a local called `m_trigger`. The `m_` prefix conventionally means a member field, and the class also has a real field, `this.button`, so a reader could think the trigger is cached on the component. It isn't. I'll rename the local to `trigger` at its declaration, the null check, the AddComponent assignment and the `triggers.Add` call.

This is a pure rename inside one method, so nothing outside it can depend on the name. The lookup still uses `base.GetComponent` while the add goes through `this.button.gameObject`. Both refer to the same object, and I'm leaving that as it is. The same naming cleanup probably continues elsewhere in the UI code, such as the `waitAnimDestroy` coroutine that actually hides the box and is better named `waitAnimHide`. No test is needed beyond checking that a PointerDown still plays the sound once.